The Mirror app's tests cover only opening a file from the files list. Nothing checks what happens when another iOS app hands a .brabedex file to Mirror. That file lands in the app's Inbox folder. It should be moved into the app's own documents folder and start playing. This path is easy to break and hard to try by hand, so it needs a test.

The existing test's check for "playing" is also loose. It looks only at the artboard's name, not at its items. I want both tests to confirm the artboard and its contents, so that a wrong or empty artboard fails.

The test class has a Panel helper that looks up the MirrorApplicationPanel. Its IsPlaying(artboard) returns true when the panel exists, its Artboard is visible and the artboard's ItemName matches. So "Artboard" passes even if the Button rectangle never loaded. The web player tests need the same kind of check and now have a shared MirrorTesting.Played(). It returns the panel artboard's ItemName first, then its items' names, or an empty array when there is no visible panel. I'll rewrite IsPlaying to take params names and compare them with SequenceEqual against Played(). The first test then waits for "Artboard", "Button" and later "Artboard1". That last check assumes the second artboard has no items, which matches the document SaveDocument describes. I'll drop the Panel property and call FindObjectOfType inline at the two places that still need the panel itself: clicking the Button and checking at exit that the panel is gone.

For the new test I'll save a document under persistentDataPath/Inbox/Mail.brabedex. SaveDocument now creates the parent directory itself, so the explicit Directory.CreateDirectory in the old test can go. I'll load the MirrorFiles scene and step one frame. Then I'll call OnOpenWithUrl on the ExternalFileLoaderIOS in the scene, as iOS would with the opened URL. The URL is "file:///private" plus the inbox path, because iOS hands over sandbox paths under /private. The loader has to map that back to the real file, and the test makes it do so. Probably the loader strips the scheme and the prefix. That still needs a look in the loader code, along with whether it needs any further setup before the call.

The test should check three things. The file plays with the full item list, just as a file opened from the list would. The inbox copy no longer exists. Mail.brabedex now sits directly in persistentDataPath. Checking both the old and new locations confirms it was moved, not copied.

Other pieces change alongside this. The iOS platform namespace needs a new using. The web player tests and the scene Shows helpers get the shared Played and Playing helpers, so every test reads "what is playing" the same way. One risk is that files left in persistentDataPath by one test could affect another. Each test writes its own file name, which should keep them apart.